The query that lists scheduled messages together with their group members returns too many rows. Each member shows up once for every message they have any status row for, instead of only that member's status for the current message. This inflates the results and shows wrong per-person status. Each member should appear once per message, with the status that belongs to that message.

The query joins tblAMsgS to tblAMSGroup, then to tblGroup and to tblPersoGroup. After that it left-joins tblAMSPerso only on Perso_ID. tblAMSPerso probably holds one row per person per message (it has an AMsgS_ID column). So a person who appears under several messages gets matched to every one of their tblAMSPerso rows, not only the row for the message in the current result row. That multiplies the rows and attaches per-person data from other messages.

I am adding tblAMSPerso.AMsgS_ID = tblAMsgS.ID_AMsgS to the left join's ON clause, not to the WHERE. Putting it in the WHERE would turn the left join into an inner join. It would drop members who have no tblAMSPerso row yet, and the left join exists to keep them. The optional filter tblAMsgS.AufGw_ID = @AufGwID is unchanged, and the caller still binds that parameter when addAufGwWhere is true. A test should set up one person in a group attached to two messages, with a tblAMSPerso row for only one of them. It should then check that the query returns exactly one row per message, with status filled in for one message and NULL for the other.